The RTK screen's geoid grid does not load when the .asc file sits in a folder under config, and a grid whose rows carry a height in the last column (column 1200 of 1201) does not load either. Pressing ▲ or ▼ next to an emptied antenna height box also fails. Both should just work: the grid should load from either place, and an empty height box should restart at 0.000.

Geoid() opens each candidate file by joining storageFolder, "config\\" and fileInfo.Name. That is only correct when the file lies directly in config. A grid found in a subfolder, probably through a recursive search, gets the wrong path. Opening fileInfo.FullName fixes this without rebuilding the path. The second problem is the grid size. The header gives 1801 × 1201, but gmesh is allocated as [1801, 1200]. Any non-missing height at column index 1200 runs past the end of the array, so that file fails to load. The allocation should be 1201 wide to match the header. The comment says gmesh is reallocated for each file tried, and that stays true. I could size the array from the header fields instead, but the fixed shape is what the rest of the interpolation probably assumes, so I keep it fixed.

In the antenna step handlers, Substring(0, 1) throws on an empty Text. StartsWith("N") returns false for an empty string instead, so control moves on to the following branch. I still need to check that this branch ends at 0.000 for both ▲ and ▼. Tests should cover three things: a grid in config, a grid in config/geoid, and a grid whose column 1200 holds a value. Each should interpolate correctly, and an empty height box stepped with BTN_UP or BTN_Down should show 0.000.